The text catalogue tests fail to locate the repository root when the test assembly is run from somewhere outside the source tree, such as a game host's folder. They should find the root whatever folder the tests execute from, so the catalogue checks keep running.

Today FindRoot walks up from AppContext.BaseDirectory looking for Norns.slnx. If none of those parents holds it, the helper throws DirectoryNotFoundException. That only works while the binaries sit in a build folder under the checkout. With tests now probably running inside a host process, the base directory can be the host's install folder, and every catalogue test fails before it checks anything. I could add more search starting points or an environment variable, but both are fragile. The test's own source location is known at compile time. So I take [CallerFilePath] and go two directories up from the file's folder.

That assumes this test file stays exactly two levels below the repository root. It also assumes the compiled path is still valid when the tests run, meaning the same machine or checkout. A path-mapping build setting would break it, so that needs a look. The only import needed is System.Runtime.CompilerServices. The existing catalogue tests that resolve files from the root are what pin this down.